The database upgrade that adds the SAPCalculationTime column to AktionenSession fails on any installation where that table already holds rows, because the column is NOT NULL with no value to put in. Existing installations with data need to upgrade cleanly, and the column must stay required.

Right now the upgrade entry for AktionenSession runs a single ALTER TABLE that adds SAPCalculationTime as a NOT NULL DateTime with no default. The comment above it says outright that this only works while the table is empty. For any live database with sessions already in it, SQL Server rejects the statement, so the upgrade stops there. I could make the column nullable, but then the NOT NULL guarantee the rest of the model probably relies on goes away. I could keep a permanent default, but then inserts that forget the column would silently get a time.

Instead I'll add the column with a named default constraint of GETDATE(), so existing rows are filled with the current time, and then drop that constraint by name in the same command. The final schema stays NOT NULL with no default, and old rows get a plausible timestamp. Naming the constraint explicitly is what lets the drop refer to it directly, since a generated name isn't known in advance. I'll update the comment to match. A test should run the upgrade against a table that already has rows and check three things: it succeeds, every row has a value, and no default constraint is left behind. It's also worth checking that running it on an empty table still works.